The ticket-item popup pages, DiscountPage among them, carry hand-maintained XAML wiring inside their code-behind. Each class declares its own fields for named XAML elements, and its own InitializeComponent that loads the XAML and looks each element up by name. Because of that, the classes cannot take part in the normal Xamarin.Forms XAML build, and every rename or addition in the XAML must be mirrored by hand. I want these pages to rely on the standard build-generated XAML wiring, so their code-behind holds only page logic and stays in step with the markup on its own.

Today DiscountPage is declared as a plain, non-partial class deriving from PopupPageBase. It carries a XamlFilePathAttribute pointing at Pages\TicketItemsOperations\DiscountPage.xaml. It declares private fields for discountGrid, BackButton (a CachedImage), discountTypeStackLayout, discountEntry (a LabelEntry), horizontalSeprator and presentValueStackLayout, each tagged with the XamlG GeneratedCode attribute. Its private InitializeComponent calls LoadFromXaml and then fills each field with FindByName. This is exactly what the XAML build task produces, but it lives inside the code-behind. So if the build's XAML generation runs for this page, the fields and the method would be defined twice. If it doesn't run, the code only stays correct as long as someone edits it by hand.

The fix is to make DiscountPage partial. Then I drop the attribute, the six field declarations and the InitializeComponent body, and let the build-generated partial supply them. The rest of the class keeps using these names as before, for example BackButton.GestureRecognizers in the cleanup near the end. So the names and types in the XAML x:Name attributes must match what the code expects. That probably holds, since the removed lookups used those same names, but it still needs a look. Keeping the hand-written lookups and switching off XAML generation would be the other route. I reject it because it keeps the drift problem and skips compiled XAML.

The same treatment applies to AdditionPage and SpecialOfferDiscountPage in this folder, and to UpSaleMaterialPage. UpSaleMaterialPage is already partial and only needs its attribute, fields and method removed. Each .xaml file's x:Class must name the matching class, and its build action must let XAML generation run. Otherwise the build will fail to find InitializeComponent or the named fields. Any other page still written this way would need checking too.

For verification, the project should build with no duplicate-member errors. Opening the discount popup should show the grid and entry, and the back button should still respond to a tap and return to the operations popup. A UI test that opens each converted page and taps back would cover the wiring.